In the transactions navigation command's Execute method, the local that holds the resolved IRegionManager is named as if it were a region, which misleads readers about what the object is. Rename it to describe a region manager so the code reads accurately, with no behavior change.

Execute resolves an IRegionManager from ServiceLocator.Current. It stores it in a local called region, then calls RequestNavigate on it with RegionNames.WorkspaceRegion, a relative Uri built from TransactionModule.TransactionsName, and the NavigationCompleted callback. The name region is wrong: the object is the manager that owns regions, and the actual region is named by the WorkspaceRegion argument. A reader could easily think navigation is being called on the workspace region itself, so I want the local named after its type, regionManager.

This is a pure rename within one method. The local is used only in the RequestNavigate call, so that is the only other place to update. The service lookup, the Uri, the region name and the callback all stay the same, and nothing outside the method sees the local. No new test is needed. Any existing test of this command, if there is one, should still show navigation to the workspace region with the transactions Uri.